Test runs under Mono sometimes kill the whole test process. This happens when a helper closes or answers a file or folder dialog while Mono is still listing the folder on a worker thread. Only the path that fills in and accepts a file dialog currently guards against this. Every dialog-handling helper in the tests needs the same protection, so runs finish reliably.

Today the wait lives inside the routine that types a path into a file dialog and clicks Open or Save. It walks the dialog's controls, finds fields whose type is named MWFVFS, and joins each one's "worker" thread for up to 10000 ms before clicking accept. Many other timer handlers across the test files grab the last modal visible form and close it, click Yes, or read msgbox_text from it. When that form is Mono's DialogForm, closing it early ends the process the same way.

My plan is to lift the wait into an internal static MainWindowTests.Listed(Form) and call it in each handler right after the form is picked and before anything acts on it. It returns early for null or for any form whose type name isn't DialogForm, so message boxes and ordinary forms cost nothing. That means handlers can call it before their own null check. The accept routine calls it too. A test should drive a file dialog that a timer closes and check that the run survives.